The cash shop has two gaps. Buying a point product such as the mileage box pops the "item received" box with only its text and no line for what was received. The diamonds tab should also offer a daily character event, a free "today's gift" that is claimed from its own cell. Claiming it should mail its reward items, and it should not be claimable again until the next day. Until then, the cell should show the time left. Players need to see what they got and to have the daily gift the shop data already describes.

Right now the shop test covers the mileage box only up to the received-item box: it checks that the box reads "아이템을 받았습니다." and that the hero holds 50 mileage and 700 gold. Nothing checks what the box lists. For a point product, the box probably lists nothing, because the client fills its cells from item rows and a point is not an item. I want a cell named for the point, 마일리지, with the count x50. The name should come from the point's pointdef row, so any point product gets a readable line instead of an empty one.

The diamonds tab is the larger gap. Its category has a category event row that names a character event, but the server never sends an event cell. The first CashShopCell in that tab is therefore the 다이아 100개 product, which the test currently clicks to reach the Google payment failure. Once the event is listed, it comes first with its button label 받기 and the name 오늘의 선물. The purchase click has to move to CashShopCell#2, and the rest of the IAP path stays as it is.

On the server, a character event needs three things. It needs a check that says whether this character may take the event now. It needs a record of when the character took it. It also needs the time left until the event runs again. I plan a CheckCharacterEvent(character, id, now) that returns 0 when the event can be taken. It returns INVALID_EVENT for an id that has no event row and CANTRECV_EVENTREWARD when the character's EventTaken entry for that id equals today's date. EventTime(character, id, now) gives the seconds to the day's end. Keeping "taken" as a date per event id is simpler than keeping a countdown, because the reset at midnight then comes free from the date comparison. Passing now in as a parameter lets a unit test pin the clock without waiting.

The gift is the set of reward rows in the event's Attrib, sent by mail rather than straight into the inventory. Mail is what the shop's other gifts probably use. It also avoids dealing with a full bag at claim time. After the claim, the server has to answer so the client redraws the cell, and the cell then shows "남은 시간 : " with the countdown from EventTime. The client side, meaning the event cell, its button, and the LifeTime label, still needs a look to see how much of it already exists for other event kinds.

Edge cases matter here. An unknown id must fail cleanly, not throw. A claim made late in the day must unlock right after midnight, not 24 hours later. A second click on the same day must be refused by the server itself, whatever the client shows. The countdown at 20:00 has to read exactly four hours.

The integration test should wait for the LifeTime label, then assert under the state lock that the hero has exactly one post. That post should hold one ITEM entry with ItemId 7003 and Amount 5. A separate unit test should fix the clock at 2026-12-14 20:00 and check each outcome: 99 is invalid, 2 is open, 2 is refused once marked taken today, EventTime is 4 * 3600, and 2 is open again a day later.